Distributing a large stack across many destinations goes wrong. With 1075 Iron over 44 destinations, the last share finds the Iron gone and another item in that slot, and it may move that item. Distribute should move only the intended item and leave the rest in the source.

`FixedPointToFloat` casts `input.RawValue` to float and then divides by 1000000. For 1075 units the raw value is about 1.075e9, which is past the point where float holds integers exactly. The converted amount can drift, so the per-destination share is probably computed slightly wrong. When shares come out to 25 each, 43 of them use up all 1075 exactly. The 44th share then runs against a slot the Iron no longer holds, and the item that moved into that slot, Stone, likely gets moved as if it were Iron. I will divide in double and cast to float only at the end, so whole amounts stay exact. The distribute code should also stop, or check the item type, when the stack is used up, rather than trust the slot index. That part still needs a look.

Separately, `GetInvFromStr` dereferences a null owner when a block name is wrong. I will raise an `Exception` that names the block. The test adds 41 more containers to the existing three, sets destCount to 44, and loads 1075 Iron plus 1 Stone. It pins down that after distribute only "Stone 1" remains in Cargo2.